In the redox step, when a redox pair can exist, the adsorbed total of the permuted species is added to its aqueous total once for every multiplier entry that takes the solid-concentration branch. Species with several such entries end up with an inflated aqueous total. The adsorbed amount should be counted exactly once per redox evaluation, so that totals and mass balance stay correct.

Inside the `redoxCanExist` block, I loop over each entry `p` of `listcomponent_listofSpeciesMultiplier[speciesIDPerm2]`. For each `p` that enters the inner branch, I compute `solidconc`, scale `listspecies_equilconc[p]`, and set `listcomponent_aqueousTotalconc[p]` to `Lxpreconc_actual[p]` times `solidconc`. In the same branch I also add `listcomponent_adsorbedTotalconc[speciesIDPerm2]` to `listcomponent_aqueousTotalconc[speciesIDPerm2]`. That addition does not depend on `p`. So if the branch is hit k times, the adsorbed amount is added k times.

I want the per-`p` scaling to stay exactly as it is and only the adsorbed addition to happen once. The simplest fix is a local boolean, declared before the loop and reset for each redox evaluation. The first pass through the branch does the addition and sets the flag. Later passes skip it. If the branch is never taken, nothing is added, which matches today's behaviour.

The case where `p` equals `speciesIDPerm2` probably needs a separate look. There, the assignment to `listcomponent_aqueousTotalconc[p]` writes the same slot that the adsorbed amount goes into. A test should use a species with two or more multiplier entries that take the branch and check that the aqueous total includes the adsorbed total once.